The control reports, and always accepts, the option for untrusted callers, so any page may script it. Its methods read local files and sign with the user's private key. It should claim only the untrusted-data option and refuse requests to turn on the caller option.

Right now GetInterfaceSafetyOptions reports both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA, as supported and as enabled. SetInterfaceSafetyOptions ignores its arguments and always returns S_OK. So a host asking for the caller option gets a yes. That overstates what the control can take, because its methods read local files and sign with the user's private key. I will narrow the Get output to the data flag alone and put a comment there saying why. Leaving Set as a blanket S_OK would contradict Get, so Set also has to change.

In Set, I only want to refuse a request that would turn on something other than the data flag. The bit test is on dwOptionSetMask & dwEnabledOptions, masked against ~INTERFACESAFE_FOR_UNTRUSTED_DATA. That way a caller can still ask to clear the caller bit, or set the data bit, and get S_OK. For the refusal I need an E_FAIL constant, because only S_OK exists today. The existing test becomes InterfaceSafetyRefusesUntrustedCallers. It should check that Get returns 2 for both outputs, that Set(1,1) returns nonzero, and that Set(2,2) returns 0.